When an element is exported as an image, the picture drawn for it shows the whole rendered layout, not just the element's own part of it. Each element should get only the region of the render that lies under its own rectangle, so the exported output looks like the screen.

Right now this method encodes Target, which is the rendered bitmap of the layout, then converts all of Target with ToXImage and passes it to DrawXImage for Input. Target covers the whole render, so DrawXImage gets the full picture for a single element. That is the cause of the wrong output. The fix is to cut Target down to the element's area before converting it. I get the element's top-left corner in Root's coordinates from Input.TransformToVisual(Root) applied to (0,0). I then wrap Target in a CroppedBitmap using an Int32Rect built from that corner and Input.ActualWidth and ActualHeight. I use a CroppedBitmap rather than rendering Input on its own because that keeps whatever Root actually shows underneath and over the element.

One edge case comes from the double-to-int casts, which truncate. If the element sits partly outside Root, its rect will fall outside Target, and CroppedBitmap will probably throw. If Target is rendered at a DPI or scale that differs from the layout units, the offsets won't line up; I still need to check how Target is produced. A test should export an element that is offset inside Root and confirm that the image passed to DrawXImage has the element's size and content.